On the bike selection screen's game mode menu, tapping the Knockout button starts Time Mode, and tapping the Time Mode button starts Knockout. Each button should launch the mode it shows, so players get the game they actually picked.

In the touch handling of bikeSelection, when GameMode is active and the tap falls inside knockoutRect, the code sets timemodeBtnClicked. When the tap falls inside timeModeRect, it sets knockutBtnClicked. The flags are crossed. Both branches also set playBtnClicked and rebuild their own rect with a small offset, probably as a pressed-look effect, and that part is wired to the correct button. So the visual feedback is right and only the mode flag is wrong. The fix is to swap the two flag assignments so each rect sets its own flag. I keep the misspelled name knockutBtnClicked because other code probably reads it, and renaming it would mean checking every use.

I still need to check where these flags are consumed, to confirm that nothing downstream was written to compensate for the swap. A test should tap each rect and assert that only the matching flag becomes true.